The pixiv bridge never expires in this build: the sunset check always reports "not past". The license dialog already tells users the bridge is available through 2026/9/30. The check should agree with that date, so that from October 1, 2026 the bridge is treated as retired.

Right now `IsPixivSunset` is hard-wired to `false`, and its comment says this build has no deadline. Code that reads it therefore never treats the pixiv bridge as retired. That contradicts the license dialog, which shows 2026/9/30 as the last day. I want the property to be derived from that date.

I'll add a static readonly `PixivSunsetLastDay` of 2026-09-30 next to the other constants. The property compares `DateTime.Now.Date` against it with a strict greater-than, so all of September 30 still counts as usable and the sunset starts at local midnight on October 1. Using `.Date` avoids time-of-day surprises on the last day.

This relies on the local clock, not server time. That is probably acceptable, because the dialog text is also a local date. I should check that the dialog's date string stays in sync with this field.

A test should pin down three dates: Sept 30 gives false, Oct 1 gives true, and a date well before gives false. That probably needs the clock to be injectable.